On Android, tapping something that should open a web link, such as the promo upsell banner once its image has loaded, does nothing. The platform layer keeps the empty default for opening links. Links should open in the device's browser so promos and external pages actually work.

Right now AndroidPlatformTools overrides only the inventory persistence, which is text in PlayerPrefs, and graphics quality, which goes through InventoryManager and then Save. LaunchLink falls back to the empty default in PlatformTools, so any link request on the device is silently dropped. The engine already has Application.OpenURL, so the override only needs to pass the string straight through. I won't add any validation or special handling of the URL here, since the caller decides what to open. The header comment should also say that links now open through the engine.

The upsell test currently swaps a fake PlatformTools into the private static _instance by reflection to record the link. That fake is no longer needed. I'll drop it and assert on Application.lastOpenedURL instead. The test should still pin down both cases: a tap before the image loads opens nothing, and a tap after LoadImage opens exactly the promo address. This probably depends on the test harness resolving PlatformTools to the Android implementation, which I still need to check.